In the hang-up (GuaJi) view, a role at the camp just before the last one, with its level already at the last camp's level, should be able to press Fight and get the formation window for the last camp's fight. It must not be told "This is the last camp." Nothing checks this case today, so a regression could go unnoticed.

The lobby tests drive the game through GameData.PlayFromMainCity and GameData.PlayAgain, and they can set up a role's server-side state by appending to role-T1.txt in the last run's server folder. For this case I set CurrentHangID 2, whose next camp 3 is the last one, and Level 30 as the last camp's level. Then I replay: tap GuaJi, wait for the NextFloor FightBtn under P_GuaJiView/Anchors/TopRight, tap it, and show the screen. The boundary is the risk. A check for "is this the last camp" that looks at the next camp instead of the current one would wrongly show the last-camp notice here.

Appending to the role file is the cheapest setup and matches how nearby tests seed state, so I don't need to play through the real camps. The test should show that the output does not contain "This is the last camp." and does contain P_UIFormationWnd. Checking both is better than checking only for the missing notice, because that alone would pass if nothing opened at all. If the test fails, the game's last-camp check probably needs a look.